Loading the localization file only works on Android right now. Every platform goes through the WWW-based path meant for reading streaming assets inside the Android package. Elsewhere the streaming assets path is an ordinary file path, so the JSON should be read as a normal file there. Localized text needs to load on all platforms.

The loading method builds filePath from Application.streamingAssetsPath and the file name, then always calls AndroidLoadFiles. That method creates a WWW reader, busy-waits until isDone, parses reader.text with JsonUtility into LocalizationData, and fills localizedText from the items. On Android the streaming assets live inside the package behind a URL, and only WWW can read them. On other platforms the path is a plain filesystem path, and that should be read as a file. There is already a DefaultLoadFiles routine to use. I'll branch on whether filePath contains "://", which marks the packaged URL case. I prefer that to a platform define because it follows the actual form of the path. isReady stays set after whichever branch returns.

While I'm in AndroidLoadFiles, the WWW reader is never disposed. I'll wrap it in a using block, copy the text out inside it, and parse after the block closes. The busy-wait stays for now. A test should pin down that entries load from a plain path. The Android branch should behave as it did before.